In the atmosphere code, the layer loop in the altitude routine and DewPoint use terse local names: `layers` reads like the layer table itself but is only its length, and `g` says nothing about what it holds. Rename these locals so the code reads plainly for maintenance. Results must stay exactly the same.

The altitude routine clamps the altitude between 0 and CeilingM. It then walks the rows of Layers using a local named `layers` that holds Layers.GetLength(0). The name nearly collides with the Layers field, and the ternary that picks each layer's top (`i + 1 < layers`) reads as though it compares against the table rather than against a count. Calling it `layerCount` removes that ambiguity. In DewPoint, `g` is the log of the floored vapour pressure over 610.94. Per the comment, the function is the exact inverse of SaturationPressure. I'll name it `logRatio` so the Magnus-style inversion formula says what it divides.

This is a rename only. No arithmetic, bound or comparison changes. The clamp, the break on depth ≤ 0, the 1e-6 floor and the constants all stay as they are. Other files are getting the same kind of clarity pass, and nothing outside these locals refers to them. I can't see a behaviour to pin down beyond what existing tests probably cover. A quick round-trip check, DewPoint of SaturationPressure at a few temperatures, would confirm nothing moved.